The watcher settings form's default minimum price is 1, yet starting a watch with the price check enabled requires a minimum of at least 300. Users who tick the price filter get a default that is immediately rejected. The default should be an accepted value. Also, label3 does not currently appear inside the settings group box and should.

When the form resets to defaults, it sets chkPrice unchecked, txtPriceMin.Number to 1 and txtPriceMax.Number to 10000, and disables both boxes. According to comments in sibling forms, btnWatchStart_Click requires a minimum of at least 300 once the price check is on. So a user who enables the check and leaves the defaults hits the rule right away. I'd rather make the default meet the rule than loosen the rule, so I'm setting the default minimum to 300. The same reset block exists in other settings forms, which need the same edit so they stay consistent.

Separately, the group box setup adds label5 and label4 but never adds label3, so that label probably isn't parented to groupBox1. I'll add it next to the price controls. A test should check that the reset leaves txtPriceMin at 300 and txtPriceMax at 10000, both disabled, and that enabling chkPrice and starting the watch with those defaults passes the minimum check.